Level equipment positions from the CSV load wrongly, or fail to load, on machines whose locale uses a comma as the decimal separator. The X and Y positions should read the same dot-separated numbers no matter the user's regional settings, so levels behave the same for every player.

Right now CSVLevelEquipmentInfo reads fPosX and fPosY from columns 3 and 4 with a plain float.Parse. That uses the current thread culture, and the comment beside it even says the file's separator has to match that culture. The data file is written once with dot decimals. On a German or French system "1.5" either throws a FormatException or parses to the wrong value, depending on the culture's group separator. So the result depends on where the game runs, not on the data. I'll pass CultureInfo.InvariantCulture to both parses. I'm not changing the thread culture globally, because that would affect UI formatting elsewhere and is a bigger step than this reader needs.

The comment needs rewriting too, so it says the file uses dots. Other float or double parses later in this file, and in sibling CSV readers, probably have the same problem. I still need to check them. The column-count checks only log an error and then index anyway, and I'm leaving them unchanged. A test should set CurrentCulture to something like de-DE, load a row with "1.5" and "-2.25", and assert the exact values come back.